The STL options dialog does not work properly when no configuration has been saved yet. It should open with the high option selected and that option's values shown in the controls. Users should be able to switch to the user option, change values, switch back to high and see high's values again, then return to user and find their own values still there. A dialog opened from a saved high-option text must also open correctly.

In the constructor, rb_high's Tag holds a dictionary that Cfg2Dic builds from a one-key string, "PH_Resolution=…". When _config is empty, rb_user.Tag is built the same way. InitControls reads other keys from whichever Tag is selected, such as the PHConfig degree, ratio and tangent entries, so those dictionaries are probably missing entries it expects. That would explain why the dialog fails or shows wrong values when it opens with no saved text, and again when the user switches options. I could write out every key with its value in str_cfg_high and str_cfg_user, but that copies the designer defaults into a second place that can drift. Instead I will start both Tags from the controls' own designer values, which Send() already serialises, and let the resolution entry override them. Cfg2Dic needs to take a starting dictionary for this. I still need to check whether it already does. This seeding has to happen before Checked is assigned with events suppressed.

The test opens FrmStlConfig with an empty string and reads the private fields rb_high, rb_user and num_deg through reflection. High must start checked with a degree of 10. It then sets the user option's degree to 20, switches to high and expects 10, then switches back to user and expects 20. It also opens the dialog with a saved high-option text and expects rb_high to be checked.